Workbook exports can only be produced as XLSX or PDF. Some users still work with older Excel versions that need the legacy Excel 97-2003 .xls format. Add that as an export option, with the right file extension, media type and export permission.

Today the helper mappings switch on WorkbookExportFileType and know only XLSX and PDF. Each has a default branch that throws. Once the enum gains the Excel97 member, any export of that type would fail with "No file extension mapped" or "No media type mapped". So every switch needs an explicit case. The extension is ".xls" and the media type is "application/vnd.ms-excel". For the permission mapping, I put Excel97 as a fall-through case beside XLSX, so it returns "Export_XLSX". An .xls file is still an Excel workbook, and a separate permission would mean new role setup for little gain.

The actual .xls writer and any UI or API choice of the format live elsewhere and still need a look. Tests should pin the extension, the media type and the shared "Export_XLSX" permission for Excel97. They should also check that XLSX and PDF still map as before.